Every end-of-trial UI test in the suite repeats the same registry setup and teardown to simulate an expired trial for its product, then cleans up in a finally block. This boilerplate is copied across many test classes. I want one shared way to run a block of test code under an expired trial for a named product, so the tests stay short and the cleanup stays consistent.

Right now AfterTheTrialOnePdfIsQueued builds a subkey name from LicensingLibrary.REGISTRY_KEY plus "PdfAttachmentExtractor-V1". It seeds that key under CurrentUser so the trial counts as over, runs its body in a try, and calls DeleteSubKeyTree in the finally. The EmlToPdf, MsgToEml, PdfMerger, OLAPManager, MsgToPdf and PstToPdf tests repeat the same pattern with only the product string changing. I'll move it into a static LicensingTests.AfterTheTrial(product, action) that does the seeding, invokes the action, and removes the key in a finally. I prefer passing a delegate over a disposable scope object because it keeps the existing try/finally semantics exactly and reads as a plain call at each site.

The order has to stay the same. OpenMainWindow still runs first, and the rest of the test's code, AddFiles included, runs inside the action. Locals such as strNag are captured and assigned inside the lambda. Some tests assert inside it and some assert after it, and both must keep working. The helper must delete the key even when the action throws, or a failed assertion would leave an expired trial behind for later tests. Two PstToPdf tests use the same key, so cleanup between them matters. The helper should have a test for exactly that: the key is gone after an action that throws.